The scroll-view event listener list is not safe under concurrent use. Registering or unregistering a listener while an event is being dispatched, or from inside a listener callback, can corrupt the list or break the dispatch loop. Dispatch should tolerate listeners being added or removed at any time. A listener removed mid-dispatch should not be called afterwards.

Today SendDataEvent locks listListener and iterates over it directly, but RegisterEvent and UnregisterEvent touch the same list with no lock at all. A comment even admits that registration and removal skip the lock. So another thread can mutate the list while it is being read. Because the lock is reentrant, a listener that unregisters itself, or another listener, inside OnScrollViewEvent also modifies the collection during enumeration, and that throws. My fix has two parts. First, RegisterEvent takes the same lock around Add, and UnregisterEvent takes it around its Contains and Remove check. Second, dispatch iterates over a ToArray snapshot, so changes made during a callback cannot break the enumerator.

A snapshot alone would still call a listener that an earlier listener has just unregistered. So before each call I check that the listener is still in listListener and skip it if not. A listener added during dispatch is not called until the next event. Duplicates stay as they are, and a listener registered twice is still called twice. Tests should cover a callback that unregisters itself, a callback that unregisters a later listener (which must then not be called), and concurrent register and dispatch running without exceptions.